The metaclass factory overloads on TLra_GridField carry an unreadable hashed name instead of a meaningful one. That makes them hard to find and hard to call. They should be named consistently with the sibling field metaclasses, so fields can be created by owner, by owner and name, or with no arguments.

The nested metaclass for TLra_GridField has three factory methods, all named __n44d8890f883820620ec58307. The one taking only an owner overrides a base method. The owner-and-name and no-argument versions are new virtuals. Each simply constructs a TLra_GridField through the matching constructor and returns it as object. The name says nothing. The same overloads on the SQL, GraphSQL, WorstTx, SLAMultiGraph and Alerts field metaclasses are being renamed to Create, so this file has to follow. The override only compiles if the base declaration is renamed the same way, and that probably needs checking in the base metaclass.

I keep the bodies and signatures exactly as they are and change only the names. Any callers that invoke the old name through the metaclass probably also need updating, and that needs a look across the project. A test should create a field through each of the three Create overloads and confirm it gets a TLra_GridField with the given owner and name.